In Frm_recv, the totals calculation rounds the tax total and trade total by passing the text box's string straight to Math.Round. That relies on implicit string-to-number conversion, which is fragile and may not compile under stricter type checking. These totals should be rounded explicitly as decimals, and the rounded figures should stay the same.

Near the end of the totals block, TxtTotaltax.Value and TxtTotaltrade.Value are set from Math.Round over the controls' .Text strings, with 2 places and MidpointRounding.AwayFromZero. Handing a String to Math.Round leaves VB to pick an overload and coerce the string late, probably to Double. Under Option Strict that is an error. Even without it, Double rounding of currency can come out wrong at midpoints. Wrapping each text in CDec sends the call to the Decimal overload with the precision and midpoint rule unchanged. The related Mid calls elsewhere in the class are being qualified as Strings.Mid as part of the same cleanup.

I'm keeping .Text rather than switching to .Value. That keeps the current source and limits the change to the type. CDec follows the current culture, and a blank or non-numeric text throws. The surrounding Try already catches Exception, so that behaviour holds. A test should pin that a value like 10.005 rounds to 10.01.